The cache-filling test only checks that each of the 19 word-count queues ends up with between 20 and 40 words, so it would not notice fillers that keep adding words past the target. The test should confirm each queue reaches at least 20 and then stops growing.

Right now the test polls, for up to 9000 iterations of 10 ms, until every queue in Cache from 1 to 19 holds at least 20 words. It then asserts each count lies between 20 and 40, and the comment says fillers from earlier boots may top up too. The bound of 40 is arbitrary. It lets a filler that overshoots badly or never stops pass, and it says nothing about the fillers actually settling. As I read the comment, each leftover filler adds at most one word per queue past 20, so an exact upper bound would be fragile and a loose one proves little.

I'll replace the range check with a stability check. First I wait 300 ms so straggling fillers can finish their one extra word. Then I snapshot the counts and assert each is at least 20. After another 300 ms I assert the counts equal the snapshot. That pins down that filling stops rather than guessing how far it overshoots. The fixed sleeps are probably enough, but they are a timing assumption worth keeping in mind if the test flakes.